Tidy up the favourites list adapter in the Android app. The code that builds each row still uses an old style: it tests a data context's type and then casts it again, and it carries a null check that can never fire. It also uses unclear local names such as `_app`, `theList` and `favImageUrl`, and `favImageUrl` actually holds an image view, not a URL. The aim is code that is easier to read and to review later. Behaviour must stay exactly as it is, for favourite rows, subscription header rows and the grouping of items by subscription.

In `GetBindableView` the adapter checks `dataContext is FavouriteViewModel`, then casts again with `as` and checks for null. That null check can never be true, because `is` already rules out null. The subscription branch does the same thing with `Tuple<long, string>`, casting `dataContext` twice inline to read `Item2` for the title and `Item1` for the "#" prefixed id. Further down, the grouping code puts the result of `GroupBy(x => x.SubscriptionId)` into a list named `theList`. The need is readability, not a defect. The repeated casts and the early return make the branch look as if it has a second exit path that it does not have.

I will use C# pattern matching, `is FavouriteViewModel fav` and `is Tuple<long, string> subscription`. This binds the typed variable once and drops the impossible null branch. I could keep the `as`-then-null-check form and remove the `is` test instead. Pattern matching is cleaner, though, and the grouping code already uses it with `is IEnumerable<FavouriteViewModel> orderedByFaveGroup`, so the file stays consistent. I will also rename `_app` to `applicationConfiguration`, since a leading underscore reads like a field but this is a local. `favImageUrl` becomes `favImage`, because it holds an `MvxCachedImageView`. `theList` becomes `groups`.

Edge cases: the old early `return view` on a null `fav` could only run if `dataContext` was a `FavouriteViewModel` and also null, which cannot happen, so removing it changes nothing. With the new bound variable, a null `dataContext` still falls through both branches and returns `view` as before. The `subscription` name stays in scope after its `if` block, as pattern variables in an `if` condition do, but it is a different name from `fav`, so it cannot clash with it. The tablet icon sizing, the `CacheType.Memory` setting and the grouping loop keep the same logic under the new names. Nothing outside this file should need changes, because only locals are renamed. Still, I will check that no partial class or generated code refers to these names.

Because this is a pure refactor, a test should confirm that rows look the same as before. A `FavouriteViewModel` should still get its status image and icon handling. A `Tuple<long, string>` should still set the title to `Item2` and the id text to "#" followed by `Item1`. Grouping should still put items with subscription id 0 without a header and other ids under their header.